The nested helper functions in the Where script for the system release download visual HTML/CSS page (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with method names that do not match the methods that implement them. When the script runs, these helpers cannot be tied to their compiled bodies, so page output and variable access break. Each helper should resolve to its implementing method so the script behaves as its recorded source describes. Similar scripts elsewhere need the same treatment.

Each helper in this type is built with FunctionDeclaration.JScriptFunctionDeclaration. The call receives the type handle of __VELDETEC__SYSTEM_RELEASE_DOWNLOAD_VISUAL_HTML_CSS__WHERE, the script-visible name such as "echo", and then a method-name argument. It also receives the parameter names, the local field layout, the source text and the engine. Today that method-name argument holds strings like "Where.echo:1180" or "Where.edvcode:1190". These carry a "Where." prefix and a ":number" suffix, which does not look like a method name a type would declare.

My reading is that the runtime uses the method-name argument to find the method on the given type that actually runs when the script calls the function. If so, a name like "Where.echo:1180" probably matches nothing. The ScriptFunction then has no body to call, or the declaration fails when it is built. Either way every helper in the block is affected, because they all follow the same pattern.

The fix is to pass the name of the method this type really declares. I expect it to be the plain function name: "echo", "edvechocode", "edvcode", "edvDebugPause" and so on. Before I commit to that, I still need to confirm that the type declares methods under exactly those names. I can't rely on a single rule across files. The sibling Where scripts name their implementing methods differently, some with short names like "hxd" or "jfi" and some in PascalCase like "Echo" or "EdvEchoCode". So stripping the prefix and suffix everywhere would be wrong. Each declaration has to name whatever its own type defines, and this file gets the plain lowercase names only if that is what it declares.

The other arguments stay as they are: the script-visible name, the parameter arrays, the Field(...) layouts, the two false flags, the source strings, the null declaring object and engine. Only the method-name string moves. Case sensitivity matters here. "edvDebugPause" keeps its capital letters and "edvarvalueserialized" must match in full. I also want to check that no implementing method is overloaded. If one is, a lookup by name alone could become ambiguous once it finally finds a match. The declaration block continues past edvDebugPause, so any further helper declared there needs the same check.

The sibling files for other pages are changing in the same way, each to its own method names. Any remaining Where scripts that still use the "Where.name:number" form need a look as well. They probably fail the same way.

A test should construct this Where object and run it through the engine. It should then check that every declared ScriptFunction binds to a real method on the type. Behaviourally, calling echo with a string, a boolean, undefined and null should append "text", "true"/"false" and empty strings to the echo buffer. Calling edvarvalue or edvcode should reach edvServer with the current client and data rather than failing. It is also worth pinning down that edvechocode, which calls echo internally, produces output. That shows the nested helpers resolve one another, not just the ones called directly.